The team manager never remembers that a popup is pending. When a team invite, a request to become leader, or a request to board the team ship arrives, the game shows a confirm box and should note that it is waiting on the player. Later it should clear that note once the player answers. The note is never actually kept, so the code that closes the team invite window for a pending request of a given kind always sees nothing pending and returns early. The pending state should be tracked correctly for all three request kinds, set when shown and cleared when answered or closed.

The TeamManager keeps a bitmask, m_Type, with one bit per pending interactive request: cType_InviteJoinTeam, cType_BecomeTeamLeader and cType_JoinTeamShip. In each place that opens one of these confirm boxes, and in each answer or refuse path, the code calls BitOperator.SetBitFlag(m_Type, bit, true/false) as a bare statement. Elsewhere the same class reads the mask with BitOperator.GetBitFlag(m_Type, (int)vType), and the close routine returns early when that bit is not set before it would clear the bit and close UIInfo.TeamInviteEntryWindow.

The bug is that SetBitFlag is being used as if it changed its argument. m_Type is passed by value and the call's return value is thrown away, which probably means SetBitFlag works out and returns the new mask without touching the caller's field. I should confirm that signature in BitOperator, but the GetBitFlag-guarded close path strongly suggests the intent: bits set on show, tested and cleared on close. As written, m_Type never changes from its start value, so GetBitFlag is always false for these bits (assuming it starts at zero, which I still need to check), and the close routine never runs past its guard.

The smallest fix is to assign the result back: m_Type = BitOperator.SetBitFlag(...). I could instead change BitOperator to take the mask by ref, but that alters a shared helper and every other caller, and other code may already rely on the return-value form. Reassigning keeps this fix inside this class. I will do it at every call site here: the invite answer, the invite path in ReturnAcceptInvite when SenderGuidSpecified, the invite show, the leader-change answer and show, the ship-boarding refusal and show, and the clear in the close routine. I should also grep the rest of the project for other bare SetBitFlag calls whose results are dropped, since the same mistake may sit elsewhere.

There are edge cases now that the state is real. Once bits stick, any path that shows a box but has no matching clear will leave the bit set, and the close routine will then close TeamInviteEntryWindow later on a stale flag. I need to trace each cancel path, for example the MessageBoxLogic cancel callbacks, to be sure each clears its bit. The ship show sets its bit before opening the box, while the invite and leader show paths set it after. That order does not matter for the mask, but I will leave it alone.

A test should show that after the invite, leader or ship prompt is shown, GetBitFlag for the matching type is true. It should also show that after the accept or refuse handler runs, that bit is false, with the other bits left alone. Finally, calling the close routine with a pending type should clear the bit, while calling it with a type that is not pending should change nothing.